The SSN and "no SSN" handling in the application data editor compares field type IDs against the bare numbers 7 and 8. Nobody reading the switch or its LINQ lookups can tell which field each number means, and a later renumbering of field types would silently break the rule. The goal is for these checks to name the field types they mean, with the behaviour unchanged.

Today, when an ApplicationDataEditor changes, the switch on changedAde.Field.FieldTypeID groups 7 and 8. If the "no SSN" field (8) is set to "1", the code finds the single editor in spApplication whose field type is 7 and clears its value. If the SSN field (7) gets a non-empty value, it finds the editor with type 8 and sets it to "0". The rule is sound, but the literals hide which field is which. The FieldTypes enum already has SSN and NoSSN, so I use those, cast to int because FieldTypeID is an int here. That keeps the numbers the same as long as the enum values really are 7 and 8, which I still need to confirm.

The same clean-up is underway in other places: rule ID 38 becomes RuleTypes.User_flagged_application_for_hold, and GroupTypeID 3 becomes GroupTypes.HouseholdMember. SingleOrDefault keeps its current behaviour if duplicate fields exist, and I leave that alone. A test should check two things: setting NoSSN to "1" empties the SSN editor, and entering an SSN sets NoSSN to "0".